When a radar target's GameObject is destroyed before the radar is cleared, its on-screen marker is left behind as an orphan. Clearing the radar should remove every marker, including those whose targets are already gone, and reset all per-target state so no stale entries survive.

Right now MeshRadar.clearTargets walks targetList backwards and calls removeTarget on each entry, then replaces targetList and texes with fresh lists. If a target has been destroyed, its entry compares equal to null. I expect removeTarget matches texes by target, but that still needs a look, and if so it cannot find a marker for a dead target. That marker GameObject then stays in the scene with nothing pointing at it. Also, enabledList is never reset, so its flags can outlive the targets they describe.

Inside the loop I'll destroy texes[i} directly when targetList[i] is null and the marker still exists. Destroying at the list index avoids needing removeTarget to handle nulls. After the loop, enabledList gets reset along with the other two lists. The test destroys a target, waits a frame, clears the radar and waits another frame so Unity's deferred Destroy takes effect. It then checks that all three lists are empty, that the cached marker equals null, and that needleBit is active again.